Spawned traffic does not get speeds as intended. Speed selection only ever looks at the first speed range, so once its pool of values is used up, later vehicles and trains keep whatever speed they had instead of drawing from the other ranges. Separately, the delayed enable step after spawning does not seem to act on the vehicles that were actually spawned. I want every spawned vehicle and train to take a speed from the first range that still has values left, and the enable step to apply to the spawned instances.

The speed loop in both the train setup and `SetupVehicle` runs over `rangeSpeed.Length`, but its body only does anything when `i == rangeSpeed.Length - 1`, and there it indexes `m_speedAvailable[rangeSpeed.Length - 1 - i]`, which always works out to index 0. So only the first bucket is ever shuffled and drawn from. When that bucket runs empty, the `break` is never reached, the loop ends, and `train.speed` or `movement.maxSpeed` is never set. The odd index arithmetic looks like a half-done attempt at walking the ranges in reverse that ended up pinned to one bucket.

I could keep that guard and fix the index, but then only one bucket would still be considered. What the loop plainly intends is a fall-through, so I drop the guard and use `m_speedAvailable[i]` directly: shuffle bucket `i`, take its first value and remove it if it isn't empty, otherwise move to the next. The same rewrite goes in both places so trains and road vehicles behave alike. Shuffling an empty list should be harmless, but `Shuffle` is an extension defined elsewhere and probably worth a quick check. If every bucket is empty, the speed is still left unset. That case is no worse than today, but it is worth knowing about.

For enabling, `m_vehicles` is probably filled in `Awake` from prefabs or existing objects, and the delayed enable after the `CreateVehicle` loop probably walks that array. I record each object passed to `SetupVehicle` in a new list and, once creation finishes, replace `m_vehicles` with it, but only when the list is non-empty, so a spawner that creates nothing keeps its old array. I still need to check whether the train path goes through `SetupVehicle`. If it doesn't, trains won't be recorded, and that needs a look.

A test should set up several ranges with a small first bucket and spawn more vehicles than that bucket holds. The overflow vehicles should get speeds from the second range, and no value should be handed out twice. It should also confirm that the delayed enable reaches the spawned instances.